The lookup table dialog leaks. Each time a user opens the add-properties dialog from it, the form object stays undisposed after it closes. Each time the dialog restores or saves its size, grid width and column widths, a registry key handle stays open. In a long CAD session where the dialog is opened many times, these handles and window resources pile up. I want this dialog, and the others that share the same pattern, to release these resources as soon as they are done. Remembered settings and the add-columns behaviour must stay exactly as they are now.

In button_AddProp_Click the handler builds a TagAddPropForm around mLookupTable and shows it through ZwCAD's Application.ShowModalDialog. When the result is OK, it passes form.Columns to mLookupTable.AddColumns and calls UpdateColumns on both InputGrid and OutputGrid. Nothing ever disposes the form. A form shown modally is probably not disposed when it closes, so its window handle and child controls stay alive until the finalizer gets to them. The settings load and save code has the same flaw with registry keys. LoadSettings opens a subkey under the profile's Dialogs key with OpenSubKey and then reads the dialog rectangle, the input grid width and the two column-width strings. SaveSettings gets the key with CreateSubKey and writes the same four values. Neither method closes the key.

My fix is to wrap each of these objects in a using block and leave the logic inside untouched. I prefer that to calling Close or Dispose by hand at the end. Several things in these bodies can throw: Convert.ToInt32 on a malformed rectangle string, the casts on GetValue results, and the grids' SetColumnWidths. An explicit call at the bottom would be skipped in those cases, and so would a call placed after the existing catch for SecurityException. A try/finally would do the same job, but it reads worse than using, and using is what the rest of the codebase already does.

For the form, everything that reads form.Columns and the grid refresh has to sit inside the using block, because the form must still be alive when Columns is read. The OK-only rule stays the same. Columns are added, and the two grids refreshed, only when the dialog returns OK.

In LoadSettings, OpenSubKey returns null on first use, when nothing has been saved. A using block over a null reference simply skips Dispose. So I keep the existing null check inside the block, and the first-run path still leaves the designer defaults in place. The rest of the rules stay as they are. The rectangle string is split on commas and applied only when it has exactly four parts. The stored grid width is applied only when it is positive and below the form width minus ten percent, and this check runs after the bounds are restored. Empty column-width strings are ignored. In SaveSettings, CreateSubKey probably throws rather than returning null when it fails. The existing catch for SecurityException still wraps the whole block, so the behaviour there is unchanged.

The same pattern needs fixing elsewhere. A sibling dialog has the same unclosed keys in its load and save methods. The grid classes create Graphics objects with Graphics.FromHwnd and CreateGraphics when measuring captions and column widths, and those are never disposed either. While I am in the grids, I will fix two small faults. Their ArgumentException calls pass the message and parameter name in the wrong order. One grid also uses mBuddyGrid without checking it for null. Header widths should also be measured with HeaderFont rather than the cell font, so the font comment in GetMaximumWidth needs to match.

A test should check several things. First, the dialog's bounds, grid width and column widths survive a save followed by a load. Second, a missing registry key leaves the defaults in place. Third, a malformed rectangle value leaves the bounds unchanged and the key closed. Fourth, columns chosen in the add-properties dialog still reach both grids on OK and are ignored on Cancel. Finally, opening and closing the dialog many times in a row should not make the process's handle count keep rising.